Changing an order's price on the admin order search page updates too many rows. It picks the product number from the loaded order row and then changes every order with that number, whoever owns it. Only the chosen user's order for the product on the page should change.

Right now the price update reads `proId` from the `ProId` column of the first row in `dsUser`. The update statement then filters only on `bianhao=` that value. Any other order with the same number, for any user or any goods, gets the new `haha` price. The page already shows the product it is editing in `lbId`, next to `lbTitle`. So the id should come from that label, which is what the admin is actually looking at, not from whatever the dataset row holds.

Changing where the id comes from is not enough by itself, so I am also narrowing the `where` clause. It will add the current `PeiFeiUserName`, escaped before it goes into the SQL text, and the row's `orderGoods`. `insql` can then be 0 when nothing matches, and the existing `insql > 0` branch already handles that case. A test should use two users holding the same product number and check that only the target user's order changes price.